The commercial-customer registration page view model no longer compiles against the current shared APIs. Several calls in it still use argument names that the methods they call no longer accept. These are the phone-number validation calls, the single-select popup used to pick an activity type, and the construction of the commercial customer info sent with the sign-up request. The code also reads a property of the selection result that does not exist. The page should build again and keep its behaviour: validate phone numbers against a length of 10, let the user pick an activity type, and submit the registration as before.

The page uses named arguments in four places, and each one points at a parameter name the callee no longer has. In the phone-number stream and in the synchronous validation rule, `ValidationUtilities.IsValidPhoneNumber` is called with `minLength: 10`, but its signature now is `(string phoneNumber, int? phoneNumberLength = null, string[]? nativeDigits = null)`. `ExecuteGoToActivityTypesSelectorCommand` calls `_popUpService.PromptSelectSingle` with `canDismiss: true` and reads `.SelectedResult`. The registration body builds `CommercialCustomerInfo` with `AccountCode:` and `Address:`. These mismatches come from renames elsewhere, not from any change in intent, so I match the current names rather than rewrite the logic.

For the phone checks I only swap the name to `phoneNumberLength: 10` and keep the value and the null guard as they are. `IsValidPhoneNumber` is now an extension method, so I could call it as `parsedPhoneNumber.IsValidPhoneNumber(...)`. The static call still works, though, and keeping it keeps the edit small. For the popup I still need to confirm what the second parameter now is. It appears to be `isSearchable` rather than a dismiss flag, so passing `true` there makes the list searchable, and whether the popup can still be dismissed depends on that method's defaults. The result exposes `SelectedValue`, which feeds `SelectedActivityType`. For `CommercialCustomerInfo` the positional order stays as it is: name, id as null, type `RealEstate`, address array, activity id. Only the labels become `commercialCustomerId:` and `customerAddress:`. Named arguments sit in the middle of positional ones here, so the names have to match their positions exactly, or the build fails again.

A test should pin down three things. A 10-digit number is accepted and other lengths are rejected with `AppResources._91`. Picking an activity type sets `SelectedActivityType`. The request carries a null commercial customer id and a single-element address array.